The leaderboard panel can show rows from two answers at once. If a player taps the all-time or weekly tab again before the first answer comes back, or switches tabs quickly, each answer adds its rows to the same grid. The player then sees duplicate or mixed rows from both boards. Each answer that arrives should replace what is on screen, so the grid only ever holds the rows of a single board. An error answer should still leave the board empty. This also removes the near-identical response handling that the two tabs each carry today.

Today `ShowAllTime` and `ShowWeekly` call `NGUITools.DestroyChildren` on the grid when the request is sent, not when its answer arrives. Each callback then appends rows through `AddEntry` and calls `grid.Reposition()`. If two requests are in flight, both callbacks append to a grid that was cleared only once before either answered. With 100 entries requested per board, that can mean up to twice as many rows, or weekly rows mixed with all-time ones. The root cause is the timing of the clear.

I plan to move the clear into the response handling. I will fold the two duplicate callbacks into one generic `ShowBoard<T>` that clears the grid, returns early on `HasErrors`, builds one row per entry, and repositions. The clear comes before the error check, so an error still leaves an empty board, as it does now. Rank and UserName come from the shared entry base type. The score column differs per board, so the caller passes it as a `Func<T, long?>`. I still need to confirm that `_LeaderboardEntry_SCORE_ATTACK` and its weekly counterpart derive from `LeaderboardDataResponse._LeaderboardData`. I also need to confirm that the file imports `System.Collections.Generic` for `IEnumerable`. A request token or cancelling the older request would also work, but it adds state for little gain.

One side effect: the previous board's rows stay visible until the new answer lands, rather than blanking at once. When answers arrive out of order, the one arriving last decides what is shown. This change only guarantees that the grid never mixes two answers.

A test should send two board requests before either answers, let both complete, and check that the grid holds exactly one answer's rows. A second test should check that an error answer leaves the grid with no children. Neither test should depend on which answer arrives first.